The information element classes, such as CdmaProtocolRevisionMobile and its descriptor, are closed single-file declarations. That blocks adding members to them from a separate source file. They need to accept extra members defined elsewhere while their current behaviour, attributes and base types stay unchanged.

Today CdmaProtocolRevisionMobile derives from InformationElement<CdmaProtocolRevisionMobile, byte>. It overrides ToInt32 to return the byte as an int when IsValid() holds, and otherwise returns an empty Nullable. CdmaProtocolRevisionMobileDescriptor derives from ConcreteInformationElementDescriptor<byte> and holds a static OneAndOnlyInstance. Both are plain sealed classes, so any further members would have to go into this same file. The same holds for the sibling elements and descriptors such as Hrnti, EvdoUati, ServingPlmn and the Tdscdma and Wcdma descriptors. I am changing those in the same sweep so the pattern stays uniform.

The least intrusive fix is to mark both types here as partial. Keeping them sealed, keeping their attributes, and moving nothing out avoids churn, and any companion file can add what it needs. Marking a class partial changes nothing on its own. The build must still compile, and any companion declaration must repeat the same sealed class and base type, or at least not conflict with them. A test should check that ToInt32 and the descriptor singleton behave exactly as before.